Tapping Restart is meant to clear the run behind an interstitial ad. When the interstitial video isn't ready, the restart probably never completes and the player is left on the finished run. Restart should always start a fresh game, with or without an ad to show.

Today the restart test only covers the case where the "video" placement is ready. It expects "Advertisement.Show video: Finished" in the log, then checks that we are back on EScreenType.CoreGame with bGameOver false and Score at 0. The ad manager tests expect no interstitial callback when the ad isn't ready. Restart probably waits on that callback to reset the run, so without a ready ad nothing resets. The fix belongs in the ad manager: an interstitial can't be checked for before it is requested, so a failed show should still report back. I prefer that to making the restart code check readiness first.

I'll turn the restart test into a Theory over readiness. It calls Advertisement.SetReady("video", …) before the click and expects either the finished log or "Failed to show interstitial as it wasn't ready." Both cases must leave a clean core game. The ad manager test then expects one interstitial callback either way, while rewards still depend on readiness.